Several BTEQ script AST nodes, including TdsShowVersions, can currently be built only through the protected deserialization constructor, which skips member validation. Parser and internal code need a validated way to construct these nodes directly, both with and without source location info, consistent across all such node types.

Right now TdsShowVersions exposes a protected constructor taking point, show, versions and an int filler. It calls base(point, 0), and the filler only exists to tell this overload apart from others. The deserializer uses it to hand in values read straight from the stream, and MemberValidation is not run. Internal callers that build the node from parsed tokens have no overload that validates show and versions. The sibling nodes (TdsShow, TdsShowErrorMap, TdsLogOff, TdsMLVersion, TdsSetVariable and others) are in the same situation and need the same treatment.

I am adding two internal constructors to each node. The first runs MemberValidation(show, versions) and forwards to the filler constructor, passing point only when validation succeeds and default when it fails. The second takes a ref LocationInfo and forwards to the location-aware constructor with the same guard. I am not putting validation inside the protected constructor because deserialization has to keep bypassing it. The existing null-handling is left as it is. Keeping the pattern identical across the nodes makes it mechanical. Tests should check that valid members keep point and that invalid members leave point as default, for both overloads.